The test method names across the test classes start with J-number prefixes such as J4_J5_ or J15_. These prefixes clutter test runner output and say nothing about the behaviour under test. The tests should be named only by what they check.

Every [Fact] in the SetCidlo.Tests classes carries a prefix such as J6_, J1_J17_ or J16_ ahead of a descriptive Czech name. Examples are JazykOkenPlatiIPoRestartu, OAplikaci and UlozeniAOtevreniNastaveniANeplatnySoubor. The prefix gives no detail the rest of the name lacks. It also ties the names to a numbering scheme that is not explained in the test names themselves. So I strip the prefix and keep the descriptive part unchanged. I do not touch the test bodies.

This is a rename only. I have to do it in all the test classes together so the naming stays consistent: the login tests, the service/supervisor tests and the read/write tests, as well as this one. xUnit finds tests through [Fact], so the renames do not affect discovery. Before I finish, I still need to search the project for the old names anywhere else, such as in traits, filters, scripts or docs. I also need to check that no two stripped names collide within a class. No new test is needed, because behaviour does not change.